The test classes' summaries and per-test comments carry job numbers, such as "Jobs 20-27", "22:" or "26:", that refer to a numbering scheme kept outside the code. Readers can't use these numbers, and they drift when the jobs list changes. Drop them, so that each comment simply describes what its test covers.

In RewardJobsTests the class summary opens with "Jobs 20-27:" before listing what it covers: jars, crates, drones, grow goals, achievements, daily rewards, decorations and unpaid salaries. Several test comments also start with a bare number, such as "22:" on the promo drone test, "23:" on GrowGoalCardsAreNotAddedAgainOnReopen and "26:" on the gold-bar store test. Those numbers point at an outside job list, and the descriptive text after them already says what each test checks. I'll strip the number prefixes and keep the prose as written. Renumbering the jobs or linking them properly would keep a dependency that gives a reader nothing.

The same cleanup is needed in the other test classes that use the scheme: StartupJobsTests, MonetisationJobsTests (including the "18's partner boost" aside and combined prefixes like "28, 30:"), ServiceJobsTests and LocationJobsTests, which names JOBS.md directly. Only comments change, so no test behaviour moves and no new test is needed. The suite should build and pass as before. I'll also search for any leftover "Jobs" or "NN:" prefixes so none are missed.